Adding or removing one half of a conjugated singularity pair in a LaplaceFunction raises DataChanged twice, once per factor. Listeners then react twice to what is a single change. Each Add or Remove of a pair should keep the pair whole and notify exactly once.

Today Add puts Sing in intSings, hooks OnParamChange, and calls Add(Sing.Conjugate) when the partner is missing. That inner call finds Sing already held, so it does not recurse further, but it raises DataChanged. Control then returns to the outer call, which raises it a second time. Remove works the same way. It removes Sing, calls Remove on the conjugate, and the inner call's attempt to remove Sing again just returns False. Still, both the inner and outer calls raise the event.

The fix I prefer is to let the partner's call do the only notification and return straight after it. Muting events with a flag would be heavier than needed. Remove should recurse only when intSings still holds the conjugate. That way a pair member whose partner is missing still raises exactly once from the outer call. Adding a member whose conjugate is already held takes the normal path and also raises once. A test should count DataChanged on Add and on Remove of a conjugated singularity and expect one event each. It should also check that both members are added together and removed together.